The producer/consumer queue class in SOLNOTEC.Support wraps its three private fields (the queue name, the worker thread and the blocking collection) in private properties whose getters and setters only pass through to those fields. The wrappers add no validation or logic, yet every member goes through them, so readers have two names for each piece of state. I want this indirection removed so the class reads plainly. Nothing observable may change: enqueueing, taking, clearing, stopping, disposing and all log and exception messages must behave exactly as they do now.

Today the class keeps its state in three fields, `name`, `worker` and `items`, and also declares private properties `Name`, `Worker` and `Items`. Each property's getter returns the matching field and its setter assigns it, nothing more. The constructor sets the state through the properties. `Stop`, `TryTake`, `Clear`, `Enqueue`, `TryEnqueue`, `Run` and `Dispose` all read it back through the same properties. The fields themselves are never touched directly outside those accessors.

The trouble is noise, not behaviour. A reader meeting `this.Items` looks for logic in the accessor and finds none. Each piece of state is spelled two ways, and the setters suggest reassignment is expected when only the constructor assigns. Because the properties are private, nothing outside the class can depend on them. So I can drop them and use the fields directly without touching any caller.

I could keep the properties and delete the fields, turning them into auto-properties. That still leaves a property where a field says exactly what is meant, and it renames the backing state away from `onConsole`, `onException`, `onDequeued` and `ambient`, which the class already reads as plain lowercase fields. Using the existing fields keeps all the state in one style. I won't change the field declarations in this pass. Whether `name`, `worker` and `items` could be marked readonly, since only the constructor assigns them, is worth a look, but it is a separate decision.

The edits are mechanical, but a few spots need care. In the constructor the thread must still be created with `IsBackground = true` and the given priority, and it must be started only after `items` holds the bounded `BlockingCollection<T>(max)`. Otherwise `Run` could observe a null collection. In `Stop`, the `IsAddingCompleted` early return, the `CompleteAdding` call and the self-join guard that compares `Thread.CurrentThread` with `worker` before `worker?.Join(1000)` must keep their order and their null-conditional. Every message string built from the name ("worker started", "worker exited", "Clear()", "Enqueue()", "onDequeued()", "worker fault") must come out identical, because someone may match on them in logs.

Nothing else in the project should need to change, because the removed members were private. I'll still search the project to confirm no reflection or nameof use refers to `Name`, `Worker` or `Items` on this type. After the edit, the compiler flags any leftover reference to the deleted properties inside the class, which makes a missed spot hard to leave behind.

Tests should pin down that behaviour is unchanged. A queue built with a small max should accept items through `TryEnqueue` until full, then return false without logging. `Enqueue` and `TryEnqueue` after `Stop` should drop the item quietly, with `TryEnqueue` returning false. Items already queued before `Stop` should still reach `onDequeued`. An exception thrown from `onDequeued` should be reported through `onException` with the same prefix, and the worker should carry on. `Clear` should drain everything, and `TryTake` on an empty queue should return false. Calling `Stop` twice, or calling it from inside the worker's own callback, should not block or throw. `Dispose` should stop the worker and dispose the collection without raising.